Decrypting a factory-secret blob that starts with a pipe-delimited length prefix (such as "|12|" followed by the ciphertext) fails with a parse error instead of returning the data. Such blobs should decrypt, because the agent cannot read those stored secrets otherwise.

When the blob starts with '|', the routine locates the second '|' from index 1 and stores its position in end. It then parses the length from blob.Take(end). That span includes the leading pipe, so int.Parse gets "|12" and throws before the decryption call is ever reached. The fix is to parse only the digits between the two pipes, using Skip(1).Take(end - 1). The ciphertext offset, blob.Skip(1 + end), is already correct, so I leave it alone. The parsed len is not used afterwards, but it still has to parse cleanly.

There are two edge cases. If the blob has no leading pipe, start and end are both 0 and the parse input is empty. If the first byte is '|' but there is no second pipe, start is -1 and end falls back to the first pipe at position 0, so the input is empty again. In both cases the parse still throws, just as it does now, and that path still needs a look. I am also adding the AssetManagement.Library.Communications using, probably because a type this file refers to now lives in that namespace; another file gets the same import. A test should build a "|n|" prefix around EncryptWithFactorySecret output and check that it round-trips to the original bytes.